The timer name-clash handler no longer builds against the reworked name-clash helpers: its unqualified call to collect sibling timer names does not resolve. Timer renaming has to keep detecting clashes with other timers under the same parent and with the "Wake"-prefixed timer action names.

Right now TimerHandler.GetNamesToNameClash calls GetAllNamesInsideObjOfType<Timer>(parent, clashAgainst) with no qualifier, as if the helper were reachable through the handler's own base hierarchy. The helper is a public static on NameClashHandler, and it is becoming an extension method on AbstractObject. GetAllNamesInsideObj also gets an optional exception argument. The sibling handlers for plain object types and flow nodes are being updated to name NameClashHandler explicitly, and the timer handler needs the same fix. I could call it extension-style as parent.GetAllNamesInsideObjOfType<Timer>(clashAgainst). I'd rather qualify it with NameClashHandler so all the handlers read the same way and it stays obvious where the helper lives.

Behaviour shouldn't change. The timer being named is still passed as the exception, and GetAdditionalNamesToClash with AllTimerActionPrefixesAndSuffixes still adds the action-derived names across OwnerESpace. Other handlers that make unqualified calls probably need the same treatment, so that still needs a look. A test should check that the clash list holds the sibling timers' names but not the timer itself, and also includes the Wake-prefixed action names.